Dragging a file over the sample panel picks it up as soon as it enters, before the user releases it. The same happens on the emblem flow panel and the folder list, so just passing over them triggers the action. Files should be taken only when dropped. Also, once all nine emblem cells are used, picking an emblem again should not fail. The "applied" message should be cleaned up after it closes.

Right now PanelFondo wires ArrastrarObjeto to DragEnter. The path is captured, and subscribers notified, the moment a dragged file crosses into the panel. A user who only passes the cursor over the panel, or who means to cancel, still gets the file loaded. No DragDropEffects is set on enter either, so Windows never shows a proper copy cursor. I'll make DragEnter only set e.Effect to Copy and move ArrastrarObjeto to DragDrop. Moving the handler alone isn't enough: DragDrop only fires if the effect on enter allows a drop. The doc comment on ArrastrarObjeto needs updating to say it runs on DragDrop. The flow panel of emblems and the folder list panel get the same treatment. The test helper that simulates a drop should fire OnDragEnter, assert the effect is Copy, then fire OnDragDrop. It should also cover dropping non-file data, such as plain text, onto the flow panel that takes icons.

Separately, after all nine cells are filled, _posicionEmblemaActual ends at 0. Position 0 has no button in ControlesBotonera, so calling Focus on it fails. A null-conditional Focus covers that. A test should fill all nine cells and then still pick the emblem. Finally, MensajeAplicado creates a Mensaje dialog and never disposes it, so I'll declare it with using var.